The game-progress screen of the sample scene no longer compiles now that the SDK's entry point is a class of the same name inside the MelveLor namespace. Every call from this screen to the shared SDK object (saving progress with or without a file, loading, reading the last saved file, and updating game stats) is written in a way that now refers to the namespace, not the class. The screen should build again and drive the same SDK calls as before, so the sample can be used to exercise these APIs.

This handler reaches the SDK through the bare name MelveLor followed by Instance, in the save, load, read and update-stats button handlers. The SDK's entry class is now declared inside a namespace that has the same name, MelveLor. The handler sits in the global namespace, so the bare identifier binds to the namespace first, and the compiler then looks for a member called Instance in the namespace and fails. A using directive for the namespace, if this file has one, does not help, because the namespace name wins the lookup before any imported type is considered.

I qualify every call as MelveLor.MelveLor.Instance. That matches what the transaction, tracking and account handlers are getting, and what the login panel already uses. An alias, or moving the handler into the namespace, would also resolve the name, but it would make this file differ from its siblings for no gain. Each call keeps its arguments. The file path built from Application.persistentDataPath and m_sFileSaveName stays as it is, and so does the choice between saving with a freshly written file and saving without one. I also drop the using System directive. The only System type here, DateTime, is already written out in full, so the directive is probably unused.

Other screens and scripts that still use the short form need the same edit. The compiler will point them out, and I still need to look for any that remain. A test should confirm that the project builds. It should also confirm that pressing save, load, read and update stats reaches the single persistent SDK object, which the Instance getter creates on first use and keeps across scenes, and that each press raises the matching completion callback on this handler.